The packet writer's method names are cryptic or misleading: the error helper is just called `i`, and `ToArray` suggests a fresh copy even when a writer hands out its own live buffer. I want clear, consistent names, so another kind of writer can implement the same contract without confusion.

This writer keeps its data in a `PendingBuffer`. `WriteSegment` forwards to that buffer and routes any exception to a method named `i`. `ToArray` returns `buffer.e()`, `Reset` calls `buffer.W()`, and the length comes from `buffer.A()`. The names say little, and `ToArray` implies a copy. That breaks down for a fixed request buffer, which must hand back its own array so header fields can be patched in place.

I am renaming within the existing contract instead of adding a separate interface for the new writer. The new names are `WriteBytes`, `GetBytes`, `Clear`, and `ThrowWriteError` for the error path. This lets both writers share one abstraction, probably `PacketWriter`, and callers stay uniform. `GetLength` keeps its name, and the behaviour here stays the same.

The rename has to reach the base class, every override, and the callers. That includes the reader that waits for enough bytes and then returns `GetBytes`. The compiler should flag any override that was missed, but any other callers still need a look.

Tests should check a few things:
- After a write, `GetBytes` and `GetLength` reflect the data.
- `Clear` empties the writer.
- A failure inside the buffer still surfaces through `ThrowWriteError`.